The stock bill modules (OtherInBill, OverFlowBill, AllotBill, BorrowBill, BorrowBackBill and related files) carry many `using` directives for namespaces they no longer reference. These clutter the headers, trigger IDE/analyzer warnings, and create false dependencies between projects. The stale imports should go away with no change in behaviour.

In the OtherInBill application file, the header imports namespaces such as `TelriDor.Web.Core.Import.WholeBillVertify`, `OtherInBill.Service`, `Languages.Lang`, `UserDefine.Service`, `JalviTec.ORM.Data`, `BillPublicService.BasicService` and the `Standard` service and domain namespaces. I believe nothing in the file body uses a type from them. The same pattern shows up across sibling stock-bill files: OverFlowBill validation pulls in cache and `BalanceEntry.Repository` namespaces, and the AllotBill domain and the Borrow/BorrowBack app services import serial, value-handle and utility namespaces they don't use. Unused-import cleanup is the only goal here. I'm not refactoring any logic.

The risk is removing a namespace that an extension method or attribute quietly depends on. Those don't show up as obvious type references. So for each file I'll check with the compiler or IDE "unused usings" analysis rather than by eye, and I'll leave any import whose removal would change overload or extension resolution. I'm removing only lines and adding nothing. The test is that the solution builds with no new errors and the existing bill import, validation and save tests behave exactly as they did before.